Two things feel wrong in the cropping document. Rotation isn't undoable: nudging the fine rotation slider or resetting rotation adds no undo step, so Undo skips past those edits. Worse, every slider echo of an unchanged value would count as an edit if we just recorded each call. Also, in odd-shape mode the "with frame" and "painting only" exports always come out as PNG, whatever export format the user picked. Both should behave like the rest of the tool.

Right now the fine-tune setter just clamps the value to ±5 and stores it in FineTune. ResetRotation clears DetectedDeskew and FineTune. Neither calls PushUndo, so rotation lives outside the undo history. The catch is that the slider writes back its current value even when nothing moved. An unconditional push would flood the stack with no-op steps. So I compare the clamped value with the current FineTune and push only when it differs. In ResetRotation I push only when Rotation isn't already 0. Either way the push has to happen before the fields change so the snapshot holds the old state. I still need to confirm that PushUndo's snapshot actually captures DetectedDeskew and FineTune. Undo could also be recorded from the UI, but the document already owns undo, so it belongs here.

For odd shapes, ExportWithFrame and ExportPaintingOnly hard-code ExportFormat.Png in the name passed to ExportOdd. I'll route them through EffectiveFormat with needsAlpha false instead. That should honour the chosen Format, probably only falling back to PNG where transparency is required, which these two exports don't need. The shaped export keeps its own handling. I also need to check that ExportOdd encodes according to the extension in the name, or it may still write PNG bytes.

Separately, CropMode moves out of this file into its own, in the same namespace, so callers don't change.

Tests should cover several things:
- Setting the same fine-tune twice adds only one undo step, and undo restores the prior value.
- Resetting an unrotated document adds no step.
- An odd-shape framed export with Format set to Jpeg ends in .jpg and loads.